GetAccLogSQL requires every caller to pass a bank account number and a fee type number, even when the log entry has nothing to do with a bank or a fee type. Callers should be able to leave those two trailing values out and have them treated as empty, so ordinary account log calls stay short.

GetAccLogSQL builds the Insert Into SysAccLog statement from its arguments, and today all twelve parameters are mandatory. The last two, strBankNo and strFeeTypeNo, only matter for bank- or fee-related entries. Every other caller has to spell out two empty strings. I'm making both parameters Optional with a default of "". Because they are already the last two in the list, no reordering is needed, and callers that pass them keep working unchanged. This follows the same pattern as the other helpers that are getting optional trailing parameters, such as LoadFrmFeeGrp and ExecProcedure. I'm not adding an overload, because that would duplicate the SQL-building body.

An omitted value gives "", which is exactly what callers pass now. From the summary, text values go through SB_FormatSQLString, so the generated SQL should be the same whether the argument is omitted or passed as "". That equality is what a test should check. The earlier parameters, down to lAccountPayType, stay required. Existing call sites probably need no edits, though tidying the ones that pass "" explicitly is optional.